Accepting a friend request and sending a game invite both report success even when the server refuses the request, for example because the access token has expired. The accept call says true whether or not the request row was marked accepted or the mirrored row was written. The invite call says true, and still sends the push notification, when the invite row was never stored. Callers and players are then told something happened that did not. Both operations should report failure whenever the server rejects any of their writes, and a rejected invite should not send a notification.

In FriendsManager the friend-request send already checks IsSuccessStatusCode on its POST, but AcceptFriendRequestAsync fires the PATCH that marks the row accepted and the merge-duplicates POST for the reverse row without looking at either response. It returns true as long as no exception is thrown, and the comment even says so. SendInviteAsync does the same with the game_invites insert: it ignores the status, goes on to the push edge function, and returns true. Because HttpClient does not throw on a 401 or 4xx, an expired token goes straight through as "success".

I'll keep the existing shape, with a try/catch that returns false, and just inspect each response. In the accept path, if the PATCH is refused I return false before attempting the insert, so I don't create a mirrored accepted row for a request that was never accepted. The final return becomes the insert's status. Since the POST is an upsert, a retry after a partial failure won't conflict. For the invite, a refused insert returns false before the push, so nobody is notified about an invite that doesn't exist. I'm not changing what the push step's result means here. I'll also dispose the responses with using, including the one in the request-send path, and update both comments to match. The MultiplayerManager host-slot insert gets the same treatment alongside this.

Tests should expire the token by overwriting SupabaseAuth.AccessToken and assert that AcceptFriendRequestAsync and SendInviteAsync both return false. Then they should sign the user in again and check that the same calls succeed afterwards, and that the friends list shows the expected accepted state.